When the balance report is run with analytic summing turned on, the row that comes right after an analytic run disappears. It is neither listed nor added to any total. The subgroup subtotal also counts the first row of the run twice. On top of that, only the first four sums of a run reach the subgroup, group and class totals, so the later balances go missing from them. The run's own row, the row after it, and every subtotal should each count each amount exactly once. Without that, the report's totals cannot be trusted.

Today the report loop hands a matching analytic row to SumAnalitika. That method walks forward over the consecutive rows whose Konto contains the code and returns the index of the first row past the run. The loop then does its own i++ after the continue, so the row that ends the run is stepped over and never copied or totalled. The cleanest fix is for SumAnalitika to return the run's last row, poz - 1, and leave the loop alone. The other option, rewinding i in the caller, would have to be repeated for each of the Kpl[40], Kpl[41] and Kpl[42] branches. Either way, the comment above the calls and the method summary need to say the new contract.

Before SumAnalitika is called, the current row has already been added to the running totals. The method takes it back out of mGrupa and mKlasa, but not out of mAnalitika. So when Grupa6 is checked, the subgroup gets that row once directly and once more through AddAnalitika. I need to subtract it from mAnalitika too, under the same Grupa6 condition that guards the addition. Separately, AddAnalitika loops only up to 4, so the fifth and sixth sums of the run show on the run's own row but never reach mGrupa, mAnalitika or mKlasa. The summary says only the first four sums are carried, but the loop should cover all six.

A test should use a real account plan with a run plus a following account in the same subgroup. Running the Komitent report with Analitika and Grupa6 checked should show three things. The run row carries its two balances once. The following account, 117100, appears and is totalled. The subgroup subtotals include the run's balances exactly once alongside that account.